Two display features in the plotter have no coverage in the UI test suite. The first is the chart display sequence, reached from the Display menu. The second is the per-chart-type transparency drop-downs for ENC, MCG, RNC and image charts. A regression in either would currently go unnoticed: the sequence dialog could offer chart types that aren't loaded or fail to apply a new order, and a transparency setting could stop affecting the rendered plot. I want end-to-end tests that drive these through the running UI and check the actual outcome, including what the plot looks like.

The test class already drives the running application. It opens charts with Open, fakes loaded files through TestCharts.WriteKap and WriteEnc, and answers modal dialogs through RunningProgram.Answer. It can also read private controls with Field and FormField. None of the existing tests touch the chart-sequence menu or the transparency combo boxes, so I'm adding two facts here and one small helper.

For the sequence test, I open two KAP charts at different positions plus one ENC chart, then record the current order of ClassRNC.RncList names. The first dialog, FormChartDisplaySequenceType, is answered by capturing the Enabled state of radioENC, radioMCG, radioRNC and radioIMG. With only ENC and RNC loaded, I expect exactly those two to be enabled. I then choose RNC and answer "Okay". The second dialog, FormChartDisplaySequence, is answered by clicking buttonReverse and then buttonApply, and finally "Close". Each answer callback returns null for forms it doesn't own, so the order in which the dialogs appear doesn't matter. After clicking menuDisplayChartSequence, I assert two things: the enabled pattern, and that RncList is now the reverse of the original. Reverse is a stronger check than "order changed": it proves that Apply really writes the dialog's order back to the list. Having two RNC charts is the minimum for that check to mean anything.

For transparency, checking the static fields alone isn't enough. I want evidence that the rendering honours them. So I add a PlotPixel helper. It copies the plot PictureBox image into a Bitmap on the UI thread and samples the pixel at the form's GetXfromLon/GetYfromLat for a given position. Disposing the copy avoids holding the image. Rendering is probably asynchronous, so I first wait until the pixel at 50.09, -1.09 equals the sea colour 200,230,255 with full opacity. Then I set every combo to 0.5F and assert that ClassDisplay.encTransparency, mcgTransparency, rncTransparency and imgTransparency all read 0.5F. After that I wait for the sampled pixel to differ from sea. I deliberately avoid asserting an exact blended colour, because that would tie the test to the background and blending maths.

The main hazard is shared static state: these transparency values are global and would leak into later tests. I therefore reset every combo to 1F in a finally block and assert that rncTransparency is back to 1F afterwards. Setting SelectedItem must happen through program.Ui to stay on the UI thread. This also assumes the combos contain boxed float items, so 0.5F and 1F must match the item type exactly. That is worth a quick check before I rely on it.